Recorded tracks end up in the wrong place in two cases, and one kind of failure goes unreported. When the output folder contains a ':' (as a drive letter does), the recorder rewrites it to '-', so files land in a different folder from the one configured. An artist or album name containing '/' or '\', such as "AC/DC", is split into nested folders instead of one folder like "AC-DC". And if anything throws while the track is changing, including a subscriber's own handler, the error is swallowed silently. Users need files where they asked for them and need to hear about failures through OnError.

When a track changes, the recorder builds the target directory as OutputFolder\Artist\Album\. It cleans the artist and album names by replacing each character from Path.GetInvalidPathChars() with '-'. It then runs the whole directory string, output folder included, through the same replacement and finally replaces every ':' with '-'. That last step is meant for names like "Live: 1991", but it also turns "C:\Music" into "C-\Music". The invalid path character set does not include '/' or '\', so "AC/DC" survives cleaning and becomes two directory levels. Separately, the track-change handler has a bare catch that only resets InTrackChange. A failure there, including one thrown by an OnTrackChange subscriber, vanishes.

For the names, I'll switch the artist and album loops to the invalid file-name set, which is what the file name already uses. That set includes '/' and '\', and a folder name is a single path segment, so this is the right rule for it. For the ':' problem I don't want to drop the replacement: on some platforms ':' is not in either invalid set, and the existing behaviour of "Album: X" becoming "Album- X" has to hold. So I'll apply the ':' replacement only to the part after TheRecorder.OutputFolder. The invalid-path-character replacement on the whole string swaps one character for another, so the string length doesn't change and splitting at OutputFolder.Length still lands on the boundary. Empty names still become "Blank" before any of this.

In the track-change catch I'll capture the exception, still clear InTrackChange, and raise OnError with "Error changing track. Error was: " plus the message. That way later play events keep working and the caller learns what went wrong. The Log class raises OnError directly in several places, which throws if nobody subscribed. I'll make those calls null-safe, and make WriteLog stop when ReadLog returns null rather than overwrite the file with a truncated log. In the recorder start path, failing to load should return false instead of falling through.

The tests should pin these down. I'll give the output folder a "C:" segment so a colon there must survive in the expected paths. I'll change one playlist artist to "AC/DC" and expect it under "AC-DC", while "Album: X" still maps to "Album- X". I'll also add a subscriber that throws on track change and assert the exact OnError text after NextTrack.